The closure class __c__DisplayClass100_2 inside RuntimeEventNodeEditor has nowhere to keep the native handles for its connected and input fields, its parent-closure field, its constructor, and its two ShowInputDefaults lambdas. Its members can't bind to the native class until those handles are stored.

The static setup for __c__DisplayClass100_2 finds the native nested class by its runtime name and looks up the field and method handles once. Its doc comment says every member depends on those handles being set first. The class has no static fields to put those pointers in, so the lookups have nowhere to land and the members cannot read them. The same gap shows up in many generated wrappers: Weapon_torch, MissionData, the DisplayClass102 closures and others. The fix is the same everywhere except SuperNutShooter, which marks some of its fields new, so I'm doing it the same way here.

I'm declaring private static readonly IntPtr fields named to match what the accessors and the static constructor probably already use. That means NativeFieldInfoPtr_connected, NativeFieldInfoPtr_input, the parent closure reference NativeFieldInfoPtr_field_Public___c__DisplayClass100_1_0, the constructor, and the b__2 and b__3 lambda handles. Readonly fits because they are set only in the static constructor. I still need to check that the names match the existing references exactly. The check afterwards is that the project compiles, and that the fields resolve to non-zero handles once the class initialises.